The collector edit form no longer compiles against the current shared libraries. The helper it calls to commit pending binding edits, the record change-log viewer, and the languages and gather-number lookup dialogs now live in different namespaces, so the references no longer resolve. The form should build again and behave exactly as before. Unsaved typing in bound controls must still count as a change, the change log must still open for the current record, and both lookups must still reload their grid lists after OK.

Right now `HasChanges` calls `Developer.EndEditBinding` on `collectorBindingSource`, `collectorNameBindingSource` and `collectorGatherNoBindingSource`. It then ORs the dataset, `avatarCategories` and `avatarPropertyControl` change flags. `formManager_FormChangeLog` calls `RalbeRio.Data.ChangeLog.ShowRecordChangeLog`. The two lookup handlers create `LanguagesFormHandler` and `GatherNoFormHandler` by their short names. These members have been relocated: end-edit to `Jalsanex.Custom.BindingSourceHelper`, the viewer to `RalbeRio.Data.UI.ChangeLog`, and the dialogs to `RalbeRio.Standard.UI` and `RalbeRio.Link.UI.Collector`. None of the old references compile any more.

I will write fully qualified names at each call site rather than add using directives. The sibling forms I am updating qualify their call sites the same way, though the simple account dialog also adds a `using Custom = Jalsanex.Custom;` alias directive. There is also a concrete hazard with directives. The tax form still calls `ChangeLog.StoreTableChangeLog` unqualified, so a `ChangeLog` probably still exists outside the UI namespace. Importing `RalbeRio.Data.UI` alongside it could make `ChangeLog` ambiguous. Qualifying also leaves no doubt which `LanguagesFormHandler` is meant.

Behaviour must not move. All three sources still get their edits ended before any `HasChanges` check. The lookup handlers still refill their tables only when `ShowDialog` returns OK. The account, simple account, tax and stock forms need the same treatment, and a wider search for remaining `Developer.EndEditBinding` callers still needs doing. A test should show three things: typing into a bound field without leaving it makes `HasChanges` return true, the change log opens for `AvatarId`, and a language or gather number added in its lookup shows up in the grid combo afterwards.